The time distribution converter shows a stray closing parenthesis at the end of its text, for example "m=1.000 / s=0.200)" or "0.100, 0.900)", with no matching opening one. The displayed distribution summary should read cleanly without that unbalanced bracket.

TimeDistributionConverter builds a display string from a distribution. For the "STANDARD" type it joins "m=", the mean, " / s=" and the standard deviation, each formatted with "0.000" and the supplied culture, and then appends ")". In the other branch, the final else case joins GetMinKey and GetMaxKey with ", " and also appends ")". Neither string opens a parenthesis, so the UI ends up with a dangling bracket. The fix is to drop the trailing ")" in both places. I could add an opening "(" instead, but the plain "m=… / s=…" and "min, max" forms read fine without brackets, and the inner branch I am leaving alone should probably be checked for the same problem.

The numeric formatting and culture handling stay as they are. A test should convert a STANDARD distribution and a non-standard one that reaches the min/max branch under a fixed culture, and check the exact output, for example "m=1.000 / s=0.200" and "0.100, 0.900", with no trailing ")". Bindings or existing tests that expect the old text may need updating.